Several UI test classes, including the options tests, each carry their own private copies of the same small helpers. They press a key on a form, click a named button, pick a combo item by its text, read the grid's visible text cells as one string, and check whether a combo offers an item. The file-dialog "type a name and press Open" step is also written out inline in one test. These copies have already drifted apart, for example in how the click casts the button. The helpers should live in one shared place, so every test drives windows the same way and future tests can reuse them.

Right now OptionsTests defines Press, Click, Choose, Rows and Offers as private shared members. Each is a thin wrapper over Dialogs. Press calls the form's OnKeyDown through Dialogs.Call with a KeyEventArgs. Click fetches the member by name and calls PerformClick. Choose sets SelectedIndex from FindStringExact. Rows joins the cells of visible DataGridViewTextBoxColumn columns with "/" and rows with ",". Offers tests GetItemText over the combo's items. SecurityTests has the same block almost word for word. ArchiveTests has its own Press and a Click that casts to ToolStripButton. The logo test in OptionsTests builds a lambda that reaches the file dialog's "owner", fills "fileNameComboBox" and clicks "openSaveButton". LibraryTests has a private ChooseFile that does the same thing.

The cause is simple. Each test class grew its own copy, and Dialogs, the shared harness every test already uses, never had them. Dialogs already exposes Member, Call, Answer and Type, so that is where these helpers belong. They become public shared members of Dialogs: Press, Click, Choose, Offers, Rows and ChooseFile. Inside Dialogs they can call Member and [Call] directly.

A shared base test class is the other option the code hints at. It is worse here. The test classes don't share a base, and Dialogs is already the vocabulary each test uses for driving windows. A base class would also split the window helpers across two places.

I have to settle on one Click. The ArchiveTests version casts to ToolStripButton. The OptionsTests and SecurityTests version calls PerformClick on whatever Member returns, which is probably resolved late-bound. The Options forms click things like btnOK and btnLogo, which may be ordinary Buttons, and the Security tests click tool strip items. The untyped form covers both, so I keep that one. ChooseFile has a similar difference. The LibraryTests copy casts the combo to ComboBox and the button to Button, while the inline Options lambda does not cast. The shared ChooseFile keeps the dialog typed as FileDialog and leaves the inner members untyped, which matches the Options style. Rows still looks up a grid named "DGW". That is fine for frmOptions' quick-bar dialog, frmFeature and the security user list, but it stays a name-based assumption.

In this file, every Press, Click, Choose, Rows and Offers call now goes through Dialogs. That includes the calls inside the lambdas handed to the Dialogs constructor and the loop that presses F3, F2 and Delete on the read-only feature form. The logo test passes Dialogs.ChooseFile(logo) in place of its inline lambda. The other classes lose their copies too. ArchiveTests keeps its own Rows, which returns a string array rather than a joined string, so its calls to Rows must stay unqualified. Its Click callers also need checking, to make sure the untyped Click still reaches their ToolStripButtons.

No new behaviour needs pinning down. The existing tests are the check, and they should pass unchanged. That covers OK saving the firm name, logo and quick bar, the quick-bar add-and-delete sequence with its "Sei sicuro?" prompts, the F3/F2 feature edits giving "Colore/List" and then "Peso/Number", and the disabled buttons with no dialogs seen. If any of them changes outcome, the shared helpers are not equivalent to the copies they replace.